After a gacha draw, tapping a unit on the result screen does nothing useful. The unit detail callback fires without knowing which drop was tapped, so the result page cannot show that unit's detail. Tapping a drawn unit should open that unit's own detail, with its name and skill.

Right now `OnClickDrop` takes no argument. It only checks `listLock` and whether `unitDetail` is set, then calls `unitDetail()`. So the callback has no way to learn which drop the player touched. For the gacha result page to show the right unit, the controller has to record the tapped drop. I'll have `OnClickDrop` take the tapped `GameObject`, look it up with `drops.IndexOf`, and keep the index in a public read-only `tappedIndex`. The callback reads that index instead of getting it as a parameter. This keeps the existing parameterless `unitDetail` delegate and `SetUnitDetailCallback` signature as they are. If the object isn't in `drops`, `IndexOf` gives -1, so I also require `0 <= tappedIndex` before calling back.

The result page then maps `tappedIndex` to `dropResultDataList` to get the unit. It gets a detail panel, a close handler, and per-drop result items. The click binding in the scene probably needs to pass the drop object, and that still needs a look. A test should tap the drawn unit's drop and check that the detail shows that unit's name, skill name and skill text.